In DMListView, the two loops that instantiate list item prefabs and prepare them name the fresh GameObject with the generic local `obj`. In methods that also handle `org` and `item`, that name tells a reader little. Both places set up a row the same way: they apply text config, name it, parent it under the controller, reset its transform, assign its index and record it. Please rename the local in both loops to something that says it is the list row, for clarity. Behavior must stay exactly the same: same names, positions, indices and children list.

Both loops clone `org` through CMiscHelp.Instantiate and cast the result to GameObject. They run InitPageTextByPath with either ChildResPath or m_childPath, set the name to "item" plus an index, and parent the clone to m_controler.transform. Each clone gets a local position of (0, 0, -0.1), unit scale and identity rotation. Then the loops fetch DMListViewItem, conditionally call SetIndex, and add the transform to m_listChildren. The first loop uses `i` and requires `createCount <= _count` before SetIndex. The append loop uses `i + oldCount` and only checks for null. The local holding the clone is called `obj` in both. Next to `org`, the template, and `item`, the component, that name hides which object is the newly made row.

I am renaming `obj` to `itemObj` in both loops. The name pairs with `item` and sets the clone apart from `org`. I thought about pulling the shared setup into a helper, since the two bodies are nearly the same. But the naming index and the SetIndex condition differ between them, and the request is only about readability, so extracting would widen the change with no need. A plain rename keeps the risk at zero.

Edge cases mostly concern the rename itself. Every use has to switch over: the InitPageTextByPath argument, the name assignment, the four transform writes, GetComponent, and the m_listChildren.Add call. If one is missed the code stops compiling, so nothing is silently left behind. The new name must not clash with another local in either method. In the visible scopes the locals are `org`, `path`, `item` and `i`, plus `oldCount` in the second method. I should still check the full method bodies before the loops for any existing `itemObj`. `obj` is purely local, so no other file can depend on it.

No behavior changes, so a test only has to confirm things stay the same. After creation and after appending, m_listChildren should hold transforms named "item0" onward, parented under m_controler, with local position (0, 0, -0.1). DMListViewItem indices should match, including the case where the createCount condition skips SetIndex.